The HTML file settings form has three problems. The field toolbar is set up too early in the constructor, before the form knows its context. The assignment list ignores the first row, because row 0 is treated as "no current row". The upper-case file name field just copies the typed name without converting it. All three should behave correctly.

The constructor calls InitSystemToolbarv(tbField.Items) right after casting RowsetTree to m_htmlFile, and before the block that checks m_app. That block probably decides m_bGlobalSetting, and the code after it sets listViewAssignment.RowsetDef. Whatever the toolbar setup reads from that state is probably still at its defaults. I'll move the call to after the RowsetDef assignment and before the m_bGlobalSetting check that removes tabSource. That way the toolbar sees the final state. This is simpler than re-initialising the toolbar later.

UpdateListViewv guards with rs.CurrentLine != 0. That skips the real first row, which sits at index 0. The sentinel for "no current line" is probably -1, so the guard should compare against -1. I should still check how Rowset reports an empty or unpositioned state.

In the save path, HTMLFILENAMEUC is filled with HTMLFILENAME's value as typed, and the comment even says there is no conversion. Calling ToUpper() fixes mixed-case names. I need to check what type Value has and whether it can be null. If it can, ToUpper() would throw.

Tests should cover three things:
- Selecting row 0 refreshes the list.
- A mixed-case name is stored upper-cased.
- The toolbar is correct in both the global and non-global modes.